The device grid's status check misbehaves when the grid changes while devices are being pinged. The ping work reads grid cells and writes the status icon from a background thread. When the grid is rebuilt mid-check, a row can point to nothing, and the resulting error restarts the whole ping run. Results can also land on the wrong entry. The third column can still be sorted, which breaks the rule that grid row i shows ip_list[i]. I want each result either written to its own device or, if that row is gone, dropped quietly, with no restart loop.

Today the per-row ping routine runs off the UI thread. It reads row.Cells["ip"] and row.Cells["status"] directly, pings the address, may open a connection through TestComm, and then sets cellstatus.Value and ip_list[row.Index].status from that same background thread. Only the final dgNewIP.Refresh() is marshalled with Invoke. Per its comment, the grid is rebuilt from ip_list on every change. A row that belonged to the old grid is detached by then, and its Index is -1. So ip_list[row.Index] throws ArgumentOutOfRangeException.

The catch block handles that by calling PingDeviceList() again. It tests ex.GetType().IsAssignableFrom(typeof(ArgumentOutOfRangeException)), which is also true for ArgumentException, SystemException and plain Exception. So the restart can fire for errors that have nothing to do with a stale index. When several rows go stale at once, each one triggers a fresh full run. That is the loop I want to stop. The result of a stale row is simply obsolete, because the rebuilt grid's owner will ping again if it needs to. So the catch only logs the message now.

I move every grid access onto the UI thread. I read the ip string and the status cell inside one dgNewIP.Invoke. If row.Index is already below zero there, I leave r null and return without pinging. The ping and the connection test can take a while, and a rebuild can happen in that window. So a single check at the start is not enough. I put the write in a small helper that Invokes, checks row.Index again, and only then sets the icon and ip_list[row.Index].status. Because the check and the write run together on the UI thread, no rebuild can slip between them. I call the helper from all three places that set a status: connection ok, connection failed, and ping failed. That replaces the duplicated pairs of lines.

Because results are tied to rows by index, nothing may reorder rows while a check is running. Columns 0 and 1 are already NotSortable. Column 2 also needs NotSortable, or a user sort would scramble the mapping even without a rebuild.

One edge case remains. If the ip cell's Value is null, ToString throws inside the Invoke. Invoke passes that exception back to the worker, and the catch logs it, which is acceptable. TestComm.close() is still skipped when the connection test throws, and this change leaves that as it is. To test this, I would start a ping run and trigger a grid rebuild while pings are in flight. The stale rows should leave ip_list untouched, no second run should start, and no cross-thread exception should come up. The rows of the new grid should still get their own icons. I would also check that clicking the header of the third column no longer sorts.